In the unit visibility update, the local flag holding the result of `IsUnitVisible` is named `isInVisible`. That reads as "is invisible", the opposite of what it holds. The name should say plainly that it means the unit is visible, so readers do not misread the activation and dispatch logic. Behaviour must not change.

The method saves the object's previous active state. It then asks `unitDisplayManager.IsUnitVisible` about the entity's world position and stores the answer in `isInVisible`. It passes that value to `SetActive`, and it calls `DispatchUnitVisibleStatusChanged` only when the value differs from the saved state. The logic is correct, but "isInVisible" looks like "is invisible". A reader could think `SetActive` is inverted or that the event carries the negated state. Renaming the flag to `isVisible` fixes this without a comment or any restructuring. A rename is enough: inlining the call would lose the single evaluation shared by `SetActive` and the comparison.

The variable is local, so nothing else in the class needs to change. The related cleanups elsewhere replace vague names like `num` and `viar` with descriptive ones in the same spirit. Because behaviour is unchanged, no new test is needed. Any existing test should still show that the event fires only when the active state flips and carries the true visibility value.